A campfire only cooks while its window is open. If a player loads a mushroom, a firestarter and coal, presses the refine button and then closes the window, cooking stops, so nothing comes out until the window is opened again. The furnace does not behave this way. A lit campfire should keep cooking with its window closed, the same way the furnace does, so players don't have to stand and watch it.

Right now the campfire's refining window advances cooking only during its own update, and that update only runs while the window is registered with the HUD as a temp UI element. Once the player closes it, or walks out of reach so the HUD closes it, the window stops being driven. The static prefab base class already gets the real milliseconds since the chunk's last update through TimePassed. When HandlesExtendedTimeAway is set and the gap reaches EXTENDED_TIME_AWAY_MS, it goes on to ExtendedTimePassed. The comment says the furnace catches up through this chunk-time path, so I will do the same for the campfire instead of keeping the window ticking invisibly. TimePassed is not virtual yet, so I make it virtual. The campfire then overrides it, calls base first, and passes the time to the window's HandlePassedTime only when the HUD does not currently hold the window. Skipping the open case matters, because otherwise an open window would cook twice in the same stretch of time.

The test places a campfire two tiles from the player and opens it by right-clicking. It then loads the grey mushroom, firestarter and coal, invokes the private RefineButtonPressed by reflection, and removes the window from the HUD straight away. It runs frames for up to 12 seconds and asserts that a cooked grey mushroom appears in the contents, which should need about 5 seconds of chunk time. Afterwards it gives the wrist laser back if needed and removes the campfire.